On the project attribute column admin page, two things go wrong when saving. After a postback, the ranking chosen in the dropdown and the entered input time are ignored, so saved records always get the default order and the current time. And when an attribute is opened in copy mode, saving overwrites the original record and its existing option rows instead of creating a new, independent copy. Saving should keep the user's chosen ranking and time, and a copy should produce a new attribute with its own newly created options, leaving the source untouched.

Right now Page_Load looks up _ddlRanking and _txtInputTime with FindControl only inside the !IsPostBack branch. On the postback that triggers a save, both fields are still null. The doc comment on Page_Load already says that in that case SaveObject falls back to order 50 and the current time. The fix is to do the two FindControl calls unconditionally, before the IsPostBack check, and keep FillRanking and the default time text inside the first-load branch. If the list were refilled or the text reset on postback, the posted selection would be lost. I'll update the summary comment to describe the new behaviour.

The copy problem comes from SaveObject treating OID > 0 as "editing". A copy opens with the source OID set. So the branch that walks hdValueList and updates existing option ids runs, and so does the final lookup that picks the row to write ValueList into. Both end up changing the source attribute. I'll add OAction != "copy" to both places. Then a copy goes down the same path as a new attribute: every posted title creates a new option row, and the id comes from the insert result, or from the Max(ID) fallback when that result is 1 or lower. The comment on the else branch should also mention copy. I'm checking OAction right at these two spots rather than clearing OID earlier. Other code probably still needs OID during a copy, for example to load the source values into the form. That is worth a quick look, along with whether the insert itself already ignores OID when copying.

Tests should cover three cases. An edit postback should persist the ranking and time the user picked. A copy save should leave the source row's ValueList and option rows unchanged and produce a new row with fresh option ids. A plain edit should still update existing options in place.